The load-news dialog only rejects a future end date when the date picker's drop-down calendar is closed. If the value is typed or set in code, a date after today is accepted. Any change to the end date should be checked the same way, with the same warning and a reset to today.

Right now Date2_CloseUp handles only Date2.CloseUp. It reads Date2.Value and acts when the date is not on or before Today. From what the test expects, that means the "You can't select this date" message and a reset to Today. Keyboard edits and programmatic assignments never raise CloseUp, so the check is skipped for them. The smallest fix is to have the same handler also handle Date2.ValueChanged. I prefer that to a second handler that repeats the logic. A side effect is that the reset to Today raises ValueChanged again. That second pass sees a valid date and does nothing, so it does not loop. Picking a future date in the calendar will probably fire both events, though, and the warning may show twice. I still need to check that.

For the test, I set Date2.Value to Today.AddDays(1) before loading news. I then assert that Date2.Value is back to Today. I also assert that Messages holds exactly that one warning, which fixes it at a single prompt. The existing LoadNews runs and their asserts should still pass afterwards.